The jukebox saves the password in the settings file exactly as it was typed, so anyone who opens that file can read it. The file should not hold the typed password. Passwords already saved by earlier builds must still let their owners in.

Right now the ask-password dialog's cmdOK_Click accepts only when txtPassword.Text equals PasswordToAsk. The change-password dialog checks the old password the same way and then stores txtNewPassword.Text straight into Settings.Password. So the settings file holds whatever the user typed. I want Settings.Password to hold a value derived from the password, set when the password is changed. Every check then goes through one shared comparison in cSettings, called from both dialogs.

I could derive the typed text and compare it for equality inside each dialog. That would reject a plain value saved by an earlier build, so that owner would be locked out. The shared comparison has to accept either a derived value or a legacy plain one, and keeping it in cSettings means both dialogs behave the same. The class summary of frmAskPassword needs to say that PasswordToAsk is the stored form, not the password itself. Other places that fill PasswordToAsk probably pass Settings.Password, and that still needs a look.

Tests should cover several cases. The ask dialog closes with OK only for the right password when given a derived value. A wrong old password or a mismatched confirmation leaves the stored value unchanged. After a save, the file does not contain the new password, and reloading still matches. A plain value saved and reloaded still matches.